The screen-fitting setup in AdjustScreen is hard to read. The scale calculation uses meaningless local names (num, num2) for the larger and smaller screen dimensions, and it and GetFixedWidthParam are full of explicit float casts that add noise without changing anything. I want this code cleaned up so the aspect-ratio logic reads clearly and someone adjusting the fit rules can follow it. Scaling results, logged values and the values GetFixedWidthParam returns must stay exactly the same on every screen size.

At startup the component records the current screen size and derives StdLength and StdWidth as the max and min of stdHeight and stdWidth, then StdRatio. It does the same for the live screen, storing the max in num and the min in num2, and compares screenRation with StdRatio. If the screen is more elongated than the reference, it scales by the short side and rounds width and length. Otherwise it scales by the long side. It then applies result to localScale, computes WorldToUI, and logs. The math is right. What hurts is reading it: num and num2 hide which is the long side and which is the short side, and every Mathf.Max/Min and int operand has a (float) cast in front.

My plan is a behaviour-preserving cleanup. I'll rename num to screenMax and num2 to screenMin, matching the labels the debug log already prints. I'll also drop the casts. I'm not restructuring the ratio branches or pulling out a helper. The branch logic is the part most likely to be tuned later, and changing its shape in the same step as a readability pass would make any regression hard to pin down.

The casts are the risky part, so I'm checking each one. Mathf.Max and Mathf.Min on ints return an int. Assigning that to a float local, or to StdLength/StdWidth (probably float fields, since they feed float division), is an implicit widening, so nothing changes. In GetFixedWidthParam, width and fixedWidth are probably ints, and removing the casts would allow integer division. That doesn't happen here, because each expression starts with an int times 1f, which is already float before the division. So the `* 1f` factors have to stay. They are now what guarantees float division, even though they looked redundant while the casts were there. That does not apply to screenMax * 1f / screenMin, since screenMax and screenMin are already float locals. Screen widths are well inside the range where int-to-float conversion is exact, so rounding can't shift either.

Nothing outside this file should need to change, since no public member is renamed. The log text keeps the same literal prefixes. A test should check that, for a few screen sizes on both sides of StdRatio (wider and narrower than the reference), result, width, length and WorldToUI match the current values. It should also confirm GetFixedWidthParam returns fractional components when width is not a multiple of fixedWidth, which would catch any slip into integer division.